The gap-slicing code in the gingiva generation routine tracks its state with variables named `flag`, `flag2` and `flag3`. The comments explain them only partly, and the same logic appears in two places. Anyone tuning how slices advance across a gap or widen has to reverse-engineer what each flag means before touching it. I want these state variables and their comments to say what they mean in both copies of the loop. Generated gingiva geometry must stay exactly the same, since this is only about making the logic readable and safe to change.

Two loops in this file walk interpolation points across a gap between neighbouring teeth. One indexes the boundaries with `i` and `i + 1`, the other with `cutIndex + 1`. Both run the same small state machine. `flag` starts at -1 and is set to 1 or 0 depending on whether the current slice produced at least two boundary hits (`dl.Count >= 2`). `flag2` is set when the crossing kind first differs from the recorded one, and the slice is then recomputed via `continue`. The recorded value flips only when the difference is seen a second time. While `flag2` is true, `k` advances by one sample instead of the larger stride. Inside each slice, an inner `while (true)` loop sets `flag3` whenever it widens the frame by reprojecting `framePoints` after finding a boundary edge that the chord misses. When neither neighbouring boundary list triggers a widening, it breaks out.

The problem is only naming. `flag`, `flag2` and `flag3` carry no meaning, and the existing comments describe `flag` partly in terms of "smallest unit", which does not match the crossing-count explanation above the declaration. I am renaming them after what they record. `flag` becomes `lastSliceCrossing`, because it holds the crossing kind of the last slice. `flag2` becomes `crossingChangePending`, because it marks a change that has been seen once but not yet confirmed. `flag3` becomes `sliceWidened`, because it is true exactly when the current pass widened the frame and the intersection check must run again.

I considered going further: replacing the int with an enum, or pulling the shared state machine into a helper used by both loops. The code does suggest both, since the two copies are nearly identical. Either one would change control flow around the `continue` statements and the `k` stepping, though, and those are easy to break without noticing. A plain rename keeps every comparison, assignment and branch exactly as it is. That lets me confirm no behaviour moved, and it leaves a refactor for later on top of names that explain themselves.

What has to change goes beyond the declarations. Every read and write in both loops must change: the `== -1`, `== 0` and `== 1` checks, the toggles inside the pending branches, the `if (!flag3)` checks guarding the second boundary scan and the final break, and the `if (flag2)` that picks the step size. The comments that mention `flag` and `flag2` by name also need updating, including the three-line legend in each `dl.Count >= 2` branch, so no stale reference remains. I leave the Chinese comments and the "controll mark" note alone, because they do not name the variables.

On edge cases, the risk in a rename like this is a collision or a missed occurrence. I need to check that no other local or field in these methods already uses the new names, and that no `flag` remains in either loop. Otherwise one copy could end up reading a different variable than it writes. The two loops are separate scopes, so declaring the same names in both is fine. The trailing whitespace after one assignment does not matter.

Since behaviour must be identical, the useful test is a regression check. For a few representative jaw inputs, run gingiva generation before and after the rename and compare the produced gingiva arc points and `newBreakPoints` exactly. The inputs should include gaps where the crossing count switches between fewer than two and at least two, and cases where the frame has to widen. The build itself also catches any occurrence left under the old name.